The shadow attendant's skill code in the Battle namespace is hard to follow because several locals and one field have throwaway names: a reused vertical-step vector is called tmpV3, the landing position is "my", and the nearest-enemy search uses tList, r and d. Anyone maintaining the fly-up, fly-down and buff-targeting steps has to decode these before changing anything. I want these names to say what the values are, with the behaviour of the attendant (climb, descent, landing teleport, buffing the nearest living, targetable enemy) left exactly as it is.

The attendant's state machine reuses one Vector3 field to move the shadow snake. In the climbing step its y is set to deltaTime times flyUpSpeed and added to shadowSnakeTrans.position until the position passes flyHigh. In case 4 its y is set to the negative of deltaTime times flyDownSpeed for the descent. On landing, a fresh vector built from curHeroSkill.tmpPos x and z with y 0 is assigned to myTrans.position. In a later step, once isAnimatorEnd() holds, the code walks getTeamAnemy(), skips dead and noPointTo roles, and tracks the closest by xz distance below a starting minimum of 100. If it finds one, it calls addBuffs on it with curHeroSkill.myData.buffGroups.

None of that logic is wrong. The problem is the names. tmpV3 sounds like scratch space, but it is really the per-frame vertical step, so I'm renaming it flyStep. It stays a field so no new vector is allocated each frame. "my" becomes landPos. tList, r and d become enemies, nearest and distance. I'm deliberately keeping the identifiers that belong to other code, such as getTeamAnemy, creatTmpPosTeleport, tmpPos and noPointTo. Fixing their spelling would reach into other classes and widen the change beyond this file. For the same reason I'm leaving flyHigh and the 100 cutoff alone.

The edge cases to watch are about exact preservation. flyStep's x and z must stay zero. That holds because only y is ever written, and the field initializer keeps them at 0. The comparisons must stay as they are: strict greater-than against flyHigh, strict less-than against distanceMin, and the null/Count guard before the loop. The null check on nearest before addBuffs must also stay. Because the field is private and renamed everywhere it is used in this file, nothing outside should break. Still, I should search the project for any reflection or serialization that might refer to "tmpV3" by name, since a private field could in principle be serialized.

A behavioural test would drive the attendant through the climb and descent with a fixed deltaTime. It should confirm the snake passes flyHigh on the way up and hides once it drops below y 0, with the attendant landing at tmpPos with y 0. For targeting, set up a team with one dead enemy, one noPointTo enemy and two live enemies at different xz distances. Only the closer live one should receive the buffs, and no buff should be applied when every enemy is 100 or more away.